The legacy-file upgrade loop names its variables obj1, kin2, obj2 and obj3. The numbered names hide which value is the legacy object, which is the upgraded result and which is a family member carrying the old id. This makes the id-remapping code hard to review. Rename them to say what each value is, leaving behavior exactly as it is.

The loop goes over temp.Objects and calls Upgrade on each one. It adds every resulting object to doc.Objects, then walks EntireFamily. For each member it reads the "Grasshopper1InstanceId" custom value, skips Guid.Empty and deletes the custom value. It records the mapping in idmap and, when the member is an IParameter, also in parameters. The logic is fine. The names obj1, kin2, obj2 and obj3 only encode nesting depth, so a reader has to trace types to know which object's InstanceId goes into the map. I'll use legacyObject, upgrades, upgraded and member. The same numbered-name cleanup is happening in the canvas drop and draw code and in the curve equality assistant, so the naming stays consistent across those spots.

This is a pure rename. The duplicate-legacy-id case still makes Dictionary.Add throw and abort the open, as the comment says. I am not touching that here, and the comment stays accurate. The pattern variable par stays as is. I have to check that the new names don't shadow anything else in the enclosing method. No new test is needed beyond the existing legacy-open tests passing unchanged.